The bimetallic and filled-system thermometer creation forms are two copies of the same code. Both load the scale interval and the two sets of contact values from the edited record, or from the profile for a new instrument, and both write the scale interval back to their profile. The only differences are the category, the profile type and file, and the record type they create. Every fix has to be made twice, and the copies can drift apart. The filled-system form should reuse the bimetallic form's behaviour and keep only what is really its own.

Today both forms derive from ThermometerInfoForm. Each keeps its own private contactCount and first and second contact fields, plus the lower and upper bound fields for each contact. Each LoadValues override reads them from a TContactThermometerInstrument when editing, and otherwise from its own profile cast to the concrete type. Each FillProfile casts Profile to write ScaleInterval. The bodies are the same line for line. Only BimetallicThermometerProfile versus FilledSystemThermometerProfile differs, along with the CreateInstrument call that builds the record.

I'll make FilledSystemThermometerForm a subclass of BimetallicThermometerForm. The bimetallic form gets a protected constructor that takes the category, profile and profile path and forwards them to the base with the same true flag as before. Its public constructor chains into that with the bimetallic values. The filled-system constructor passes its own category, its own profile (read from its FILEPATH or newly made) and its path. The contact fields become protected, because the filled-system CreateInstrument still passes them to its record. That override stays, and the filled-system copies of LoadValues and FillProfile go away.

The hard part is that the two profile classes and the contact record name these properties alike but probably share no base type or interface that declares them. A cleaner route would be a common interface on both profiles. That means touching the profile classes, which are probably serialized to their files, so I'd rather not change them here. Instead LoadValues binds to a dynamic source: the record if it is a TContactThermometerInstrument, otherwise Profile. The record needs an (object) cast so that ?? has a common type. FillProfile writes ScaleInterval through dynamic as well. The cost is that a misspelled or missing property now fails at run time instead of compile time. The binder also has to convert each value to the int and double fields; I expect these conversions to succeed as long as the profile and record types match the old casts. The project probably needs the Microsoft.CSharp reference for dynamic; that needs checking.

Edge cases stay as they were. A new instrument, or one that is not a contact thermometer, falls back to the profile, just as the old else branch did. Callers using the public four-argument constructors see no change in signature, but the sites that open these forms still need a look.

Tests should check that a new filled-system form takes its scale interval and contact values from the filled-system profile and not the bimetallic one. Editing an existing record should load that record's values. Saving should write ScaleInterval into the filled-system profile file. The filled-system form should still create a filled-system record, and the bimetallic form should behave exactly as before.